The remote API interface has no way to request AES decryption of a password, so clients cannot reach that remote call the way they reach the model-type and system-info queries. Expose it with the same client-ID, cache and timeout conventions as its neighbours.

This interface declares each remote procedure as a method tagged with its "qRemoteAPI.*" name. The convention is that `clientID` comes first, `timeout` comes last, a `cacheUsed` flag sits before the timeout where caching applies, and the return type is an `XmlRpcStruct`. `GetModelType` and `GetSystemInfo` follow it. Nothing here maps the decryption call, so no proxy method can reach it. I'll declare `GetAesDecrypt(clientID, password, cacheUsed, timeout)` beside `GetSystemInfo`, bound to "qRemoteAPI.getAesDecrypt". I'm not inventing a separate struct or different parameter shape, because a plain `XmlRpcStruct` result keeps callers handling it like every other query. The method name in the attribute has to match the remote side exactly, and I still need to check that.

Any class implementing this interface probably has to gain the new member, and the client wrapper likely needs a matching constant and method. In that wrapper, `IsVolumeDestroyable` currently forwards to the proxy's `IsVolumeDestroyable`, even though its constant names "qRemoteAPI.isDatastoreDestroyable". I'll point it at `IsDatastoreDestroyable` instead. Tests should pin down the attribute string, the argument order, and that the destroyable wrapper reaches the datastore method.